On the Remove Tasks Duplicates screen, ticking "organized" errors out when no title occurs exactly once, for example when every task shares one title. It should simply add nothing and keep listing the duplicate titles, so the step stays usable.

When chkSummaryTasksOrganized is checked, the refresh takes TasksTitlesTableAdapter.GetData(), filters it with Select("TaskCnt = 1"), turns the rows into a table with CopyToDataTable, and merges that into TaskDBDataSet.TasksTitles. When no title has a count of 1, Select returns an empty array. CopyToDataTable throws on an empty source, so the refresh fails before the title selection is restored.

I could guard the call with a length check. It is simpler to drop the intermediate table and pass each selected row to TasksTitles.ImportRow through Array.ForEach, because an empty array then does nothing. Merge matches on the primary key, but ImportRow adds each row as a copy. That is probably fine, since rows with TaskCnt = 1 should not overlap the duplicates already loaded. I still need to check the table's key to be sure. A test should add "Call mom" twice, open the screen from frmMain, check the organized box, and expect dgvTitles to list just "Call mom".